The IFC entity classes, such as IfcStructuralPointAction, call the string parsing and formatting helpers (TryFromIfcString, ToIfcString, SelectToIfcString) by bare name. Which helper each call reaches depends on whatever happens to be in scope. We want every entity's read and write code to call the shared import/export helper class by name. This makes the dependency visible, so the helpers can be reorganised without entities quietly binding to a different overload. Parsing results, error messages, Null fallbacks and the text that ToString produces must stay exactly as they are.

Right now the reading code for IfcStructuralPointAction walks data from index 1 through 9. Index 0 is the GlobalId, which the caller has already parsed. A missing trailing slot is read as "$". Each slot goes through an unqualified TryFromIfcString overload chosen by the out type: Entry<IfcId>, Entry<IfcGlobalOrLocalEnum> or Entry<bool>. On failure the code clears ok, logs an error through Messages.Handle that includes ToIfcString(id) and the offending text, and substitutes a Null entry. ToString builds the STEP line from ToIfcString for plain attributes and SelectToIfcString with Database for the select-typed Name, Description and ObjectType.

The problem is that none of these calls say where the helpers live. They resolve through whatever the class can see, probably inherited members or an imported static. That is fragile. If the helpers move, or another member with the same name appears in scope, overload resolution can change without any error. Many generated entity files depend on the same implicit lookup.

I could add a static import directive, or keep forwarding members on a base class. Both would keep the call sites short, but both preserve the implicit binding I want to get rid of. Qualifying every call with ImportIO is mechanical, reads plainly in generated code, and ties each call to one known class. Other entity files in the same set get the identical treatment: IfcStructuralLinearAction, IfcStructuralPointConnection, and IfcBuildingElementPart under Ifc4. The generator that emits these classes probably needs the same change, otherwise the next regeneration undoes it. That still needs a look.

The risky part is overload selection. I need to confirm that the qualified ImportIO calls pick the same overloads as before. That covers the generic Entry<IfcId>, the enum Entry, Entry<bool>, the raw id passed to ToIfcString, and the SelectToIfcString overload that takes Database. The GlobalId call in ToString is written as global::ImportIO.ToIfcString, unlike its neighbours. The reason for that difference is unclear. It only behaves the same if ImportIO is reachable from the global namespace, so I should check that it compiles to the same method, or make it consistent with the other calls. Nothing else should shift. The index bounds, the "$" default, the message text including the "Ifc4x3Add2.IfcGlobalOrLocalEnum" wording for the enum, and the Null fallbacks all stay as they are. The bool fallback in particular must stay Null with a default value, so that SameContent and hashing still treat it as unset rather than false.

A test should round-trip a representative IfcStructuralPointAction line: parse it, call ToString, and expect identical text. That exercises both the plain and select formatting paths. It should feed a malformed field at several positions and check that the entity is flagged as failed, that the error message names the entity and its id, and that the attribute comes back as Null. A line with trailing attributes missing should read those as unset without an error. An unparseable boolean for DestabilizingLoad should yield Null, not false. The same round-trip check applied to the sibling entity classes would catch any overload that now binds differently.

Because this class registers through its constructor even when the read fails, a failed parse still leaves an entry in the database. The change keeps that behaviour, so the test should assert on the ok result rather than on the entity being absent.